The "from" command in packistani, which packs files or whole folders into an ERF/HAK/MOD archive, works fine, but its local variables have cryptic names. The archive is `at`, each new resource is `newad`, a directory entry is `filu`, and the temp path is `temppy`. The temp path is also declared well above the only branch that uses it. That makes the command hard to read and review, especially around the save-to-temp-then-replace logic. I'd like it cleaned up so the names say what they hold. Behaviour must stay exactly the same: the same header types, build date, resource adds and save path.

The "from" case either opens the existing archive for update, when `File.Exists(args[0])`, or creates a new `ERFFile`. For a new file it sets `FileHeader.FileType` from a case-sensitive extension check: ".hak" gives "HAK ", ".erf" and ".pwc" give "ERF ", and ".mod" gives "MOD ". It then walks the remaining arguments. A plain file becomes one `ERFResource` with `DiskFilename` set. A directory contributes every file from `Directory.GetFiles`. In both cases any earlier copy is removed through `RemoveFromERF` before the new resource is added. If `somethingChanged`, it stamps `BuildDay` and `BuildYear` (year minus 1900). For an existing archive it then saves to a temp file, disposes, deletes the original and moves the temp file into place. For a new archive it saves directly to `args[0]`.

Nothing here is broken. The only problem is readability. `at`, `newad`, `filu` and `temppy` tell a reader nothing, and `temppy` is declared at the top of the `somethingChanged` block even though only the existing-file branch assigns or reads it. Someone checking that the temp-file swap is right has to keep those odd names in mind across several dozen lines.

I'll rename `at` to `archive`, `newad` to `resource` in both the file and directory branches, and `filu` to `file`. I'll drop the separate `temppy` declaration and declare `string tempFile` where `Path.GetTempFileName()` is called inside the `File.Exists(args[0])` branch. Narrowing its scope is a small structural change, and it is safe because the else branch never touched the variable. I'm not pulling the file and directory branches into a shared helper, even though they duplicate the create-remove-add sequence. That would be a real refactor, and I want this to be a pure rename that is trivial to review. I'm also leaving the extension matching, the "ERF " mapping for .pwc and the ordering of Save, Dispose, Delete and Move exactly as they are.

There are a few edge cases in the renaming itself. `file` could clash with another identifier in scope; the static `File` class differs in case, so C# resolves them separately, but I'll check nothing else in the enclosing method is already called `file`, `archive` or `resource`. The two `resource` declarations sit in sibling blocks, the `if` body and the `foreach` body inside the `else if`, so they don't conflict. The same was true of the two `newad` declarations. `tempFile` declared inside the inner `if` is still visible at `File.Move`, which is in the same block.

Nothing outside this method needs to change. `RemoveFromERF` takes the archive as a parameter, so its signature is untouched. These are locals, so no other file refers to them.

For verification, the tests should show identical output before and after. Four cases matter: creating a new .hak from a single file checks the "HAK " type and today's build day and year offset. Adding a folder to an existing .erf checks that every file appears once and that an older same-named entry is replaced rather than duplicated. An uppercase ".HAK" name should still fall through to the existing rejection branch. Updating an existing archive should leave no temp file behind and replace the original in place.